The static constructors of the card-tree function classes wrap every keyword initialization in a redundant pair of parentheses, for example `ChildrenKey = (clojure.lang.Keyword.intern(...))` or `CardsKey = (RT.keyword(...))`. The Var assignments directly below them are written plainly. This clutters the code and makes the two kinds of static field look different for no reason. The keyword assignments should read like the Var assignments, with behavior left unchanged.

In `MultiTractorsTree`'s static constructor, the ten keyword fields (`ChildrenKey`, `StartLineKey`, `SourceSpanKey`, `ElseKey`, `EndColumnKey`, `ColumnKey`, `LineKey`, `CardsKey`, `EndLineKey`, `StartColumnKey`) are each set from a `clojure.lang.Keyword.intern((string)null, ...)` call wrapped in an extra set of parentheses. The Var fields right after them, such as `NthFn` and `IntoFn`, are set with plain `clojure.lang.RT.var(...)` calls. The outer parentheses do nothing: the call is already a single expression, and there is no cast or precedence issue to resolve. The `(string)null` cast inside is different. It probably picks the intended `intern` overload, so I keep it.

The other classes have the same pattern. `PairTreeFunction`, `CardsTypeTreeFunction`, `PairPossibleUpdater`, `CardsFilterFunction` and `ChildrenFilterMapper` use `RT.keyword((String)null, ...)`, and `PairCardSet`, `WideTractorTree` and `TractorsTree` use `Keyword.intern`. I strip the outer parentheses everywhere so the style is uniform. Other files may repeat the idiom, so I still need to search the project for any remaining `= (RT.keyword` or `= (clojure.lang.Keyword.intern` forms. I am not changing which API each file uses, the keyword names, or field order. Unifying on one interning call would be a separate decision.

Nothing about runtime behavior changes, because the same call produces the same keyword. To check, the project should compile cleanly, and the existing tree-building tests should still pass, showing that lookups by `:children`, `:cards` and the source-span keys resolve as before.